The database CSV files are opened with paths built from backslashes, and the top folder is spelled two ways, "DataBase" and "Database". This only works on Windows, where backslash is the separator and names ignore case. On a case-sensitive system with forward-slash paths, LoadDataBase1 to LoadDataBase3 fail to find their files and fall back to empty tables, and other data files cannot be read either. Every relative data path should use one folder spelling, "DataBase", and a separator that works on both kinds of system.

LoadDataBase1, LoadDataBase2 and LoadDataBase3 each build "DataBase\" & DataFolderN & "\" & DataBaseNameN & ".csv". They build it twice: once for the File.Exists check and once for the StreamReader. The path is relative, so it resolves against the current working directory. Off Windows the backslash is not a separator, so the whole string is one odd file name. File.Exists then returns False, and the routine calls LoadEmptyN and returns without an error. That silent fallback is the real danger: data looks missing instead of broken. Other readers use "Database\..." with a lowercase b. That spelling would also miss on a case-sensitive file system even after the separators are fixed.

I could move to Path.Combine or Path.DirectorySeparatorChar. But forward slash is accepted by .NET on Windows as well, so a plain literal swap keeps the code readable and the edit mechanical. I am settling on "DataBase" as the single spelling because most call sites already use it. The folder on disk probably needs checking so it really has that exact case.

The Exists check and the reader must stay in step, or a file could pass the check and still fail to open. The same fix has to reach the whole module: LoadDataBase4, the ViewDataBase routines, the converter lists, Sectors.set, Pwal, the Pipe schedules, SearchFile and GapFile, and the dxf/png paths passed to Shell. Those Shell targets are Windows-only programs, which probably accept forward slashes, but that is worth a look.

A test should place a CSV under DataBase/<folder>/<name>.csv on a case-sensitive file system and confirm the rows load rather than LoadEmptyN running.